On the multi-trend screen, once a meter value has been dragged onto the chart, its leaf is taken out of the meter tree so it cannot be plotted twice. If the user then switches the building selector to another building and back, the tree is rebuilt and the plotted value reappears under its meter. It can then be dropped again. A value that is still on the chart should stay out of the tree however often the building is changed.

The tree under "MeterTree" groups meters under a "PowerMeter" node, and each meter's children are value leaves whose Tag is a DataValueType. Dropping a MeterPoint on "TrendChart" plots it and probably removes the matching leaf. Changing the "Buildings" combo probably repopulates the tree from the database without checking what is already plotted, so the leaf comes back. The fix should sit wherever the tree is rebuilt. That code should filter out leaves that match a plotted point on both meter id and value type, rather than re-pruning only after a drop. This way every rebuild, including the first load and any later refresh, respects the chart's current series. The check has to match on the meter id as well as the value type, or the same value would wrongly vanish from other meters. If a point is later removed from the chart, its leaf should come back on the next rebuild.

I'll pin this down with a form-level test. It seeds a second building, "Other hall", so the selector has index 1 to switch to. It builds the same MeterPoint the tree's ItemDrag would hand over for the power meter's first leaf, and invokes the chart's OnDragDrop through reflection, since it is protected. It flips SelectedIndex to 1 and back to 0, re-finds the meter node, because the old node objects are gone after the rebuild, and asserts that the plotted value type is not among the leaves' Tags.